With the OData guard on, three things go wrong in how `$select` and the other query options are passed through. A selected field is let through when its name is only part of a permitted name, so `Description` passes when only `DescriptionLangId` is permitted. A `$filter` value that contains an encoded `&` or `+` gets mangled before OData sees it. When none of the selected fields is permitted, `$select` is dropped and every field comes back. Requests should keep only exactly permitted fields, pass other options through exactly as sent, and be refused when nothing selected is allowed.

Today the filter URL-decodes the whole query string first and then splits it on '&'. An encoded `%26` inside a `$filter` literal therefore becomes a real separator and cuts the filter in two. The other options are then rebuilt from decoded text, so a `%2B` arrives as a literal '+' and is probably read as a space further on. I will split the raw string on '&' first and decode each piece only to check its prefix and to filter `$select`. For `$expand`, `$filter`, `$orderby`, `$apply`, `$top` and `$skip` I pass the original, still-encoded piece on unchanged.

In `FilterSelect`, `allowedFieldList.Contains(field)` runs on a string, so it matches substrings. It looks like a ", "-joined list, but that still needs a check. I will split it on ", " with `RemoveEmptyEntries` and test for an exact entry. I could build a set once, but splitting in place keeps the change small. Whether the list uses that exact separator everywhere needs a look where it is built.

When every requested field is filtered out, `FilterSelect` probably returns an empty string. The `string.IsNullOrEmpty` check then drops `$select` entirely and the full entity comes back. In that case I will return `context.Unauthorized()` straight away rather than widening the response.

The test should cover these cases:
- a `NameDetail` value containing "& co+", filtered with `%26` and `%2B`, comes back intact;
- selecting `NameDetail,SeqNo,Description`, with `NameDetail` and `DescriptionLangId` permitted, returns only `NameDetail`;
- selecting only `SeqNo` returns 401.